When a second angiogenesis processing definition is given the same main cube colour as an existing one, the first definition silently loses that colour. Its CubeColor becomes null and its colour ID is probably reset too. Several stored angiogenesis definitions can legitimately share one main colour, so this corrupts data as soon as a second one is linked. A CubeColor should hold any number of angiogenesis definitions through AngProcDefs, the same way it already does for nucleus-colour definitions. Every definition assigned a colour should keep both the reference and the CubeColorID it was given.

Today CubeColor.AngProcDefs is backed by an EntityRef<AngProcDef>. It is mapped as the one-to-one "CubeColor_AngProcDef" association with IsUnique=true and IsForeignKey=false, and its property type is a single AngProcDef. On the other side, AngProcDef.CubeColor is the foreign-key end, joined on CubeColorID. When it receives a new colour, it calls value.AngProcDefs = this on that colour. The CubeColor setter then notices that it already holds a different AngProcDef. It nulls its own reference and sets previousValue.CubeColor = null. So linking a second definition to green pushes the first one off green. That clears the first definition's reference, and probably its CubeColorID as well, through the null branch of its setter.

The cause is the mapping itself. The relationship is really one colour to many definitions, since CubeColorID on AngProcDef is an ordinary foreign key. Modelling the parent end as a unique single reference forces last-writer-wins behaviour onto something that should accumulate. No guard added to the existing setter fixes this, because a single reference cannot hold two children.

The code already shows the right shape. AngProcDefs1, which backs the NucleusCubeColor link, and NtProcDefs are EntitySets built in the constructor with attach and detach callbacks. I'll make AngProcDefs match them. The field becomes EntitySet<AngProcDef>, created with attach_AngProcDefs and detach_AngProcDefs. The property returns the set, and its setter calls Assign. The association attribute drops IsUnique and IsForeignKey=false and keeps the same Name, Storage, ThisKey and OtherKey, so it still pairs with AngProcDef.CubeColor. The attach callback raises SendPropertyChanging and sets entity.CubeColor = this. The detach callback does the same but sets it to null. I considered keeping the single reference and just skipping the eviction of the previous value. That would leave the parent pointing at one arbitrary child and still be wrong for loading, so the collection is the honest model.

AngProcDef.CubeColor has to change with it. Where it now assigns previousValue.AngProcDefs = null and value.AngProcDefs = this, it should call previousValue.AngProcDefs.Remove(this) and value.AngProcDefs.Add(this). The re-entrancy needs checking. Add triggers the attach callback, which sets CubeColor to the same value again. The setter should then see an unchanged, already-assigned reference and return, which is how the existing AngProcDefs1 pair behaves. Remove followed by detach runs symmetrically: the setter clears its own entity first, so the nested call to set null finds nothing to do. Some comments also need updating. The one on AngProcDef.CubeColor should describe a pairing with a collection rather than a one-to-one link. The note on attach_AngProcDefs1 should say that AngProcDefs sets CubeColor rather than "works through" it. Anything elsewhere in the project that reads CubeColor.AngProcDefs as a single object will stop compiling and still needs a look.

One edge case is moving a definition from one colour to another. The old colour's set should lose it, the new colour's set should gain it, and the ID should follow the new colour. Assigning null should remove the definition from the old set and clear its reference.

The test should build one CubeColor with CubeColorID 1 and create two AngProcDefs, each initialised with CubeColor set to that colour. It should then assert that the first definition still reports CubeColorID 1 and that both definitions still reference the same colour instance. That pins down exactly the eviction the current code performs on the first definition.